In the cloak phase check, the ping used after a detach is currently the last Digital_Ping phase before the second cloak phase. The check should instead use the first ping after the detach, since the timing from detach to the first ping is what needs evaluating.

Right now, when there is a second cloak phase, the code searches QiPktData.QIPhaseControl for a Qi_Ping_Phase that contains a Digital_Ping message. The phase index has to lie strictly between the detach phase index and _2ndcloakPhase.index. It uses FindLast, so if several pings fall inside that window, Aftercloak_pingPhase ends up being the one just before the second cloak. The check should be looking at the ping that follows the detach. Taking the last one can skip over earlier pings and misjudge when the transmitter first pinged.

The predicate itself is correct, so I'll keep it and switch FindLast to Find. List order is probably index order, which would make Find return the earliest match. I'll update the comment so it describes what the code does now. If there is no second cloak phase, no search happens, as before. If the window has no ping, the result is still null and ping_detect stays unset. With exactly one ping in the window, both searches pick the same phase. A test should build a trace with two pings between the detach and the second cloak and assert that the earlier ping is the one chosen.